Loading a saved solution into the transit input view can crash. If the question breakdown sequence holds fewer full question/answer pairs after its three leading values than Last_Base_Question claims, the app reads past the end of the array. Separately, when no pricebook entry is found for the base unit or the begin unit, the code dereferences a null result. Both cases should be handled gracefully: build filters only from the pairs that actually exist, and leave a unit's pricebook fields untouched when there is no entry. The units must still load, as loadSolutionInInfoView already does.

The filter-building loop starts with index at 3 and runs amountOfQuestions times. Each pass reads questionBreakDown[index] as the question and questionBreakDown[index + 1] as the answer. The guard is (i * 2) + 3 <= questionBreakDown.Length, and the comment above it already admits that this bound is wrong. With Length 5 and i = 1 the check passes, because 5 <= 5, but index is 5 and the read throws. Pushing the burden onto the caller has not worked, since the count comes from Last_Base_Question and the sequence may simply be shorter.

Index advances by two per question, so it equals 3 + 2i, and the largest element read is 4 + 2i. That read is in range exactly when (i * 2) + 4 < Length. I'll use that condition and rewrite the comment to say that missing pairs are skipped, instead of placing a requirement on the caller. Checking the edges: for i = 0 the condition needs Length of at least 5, which covers elements 3 and 4. With Length 6 and i = 1 it is false, which is correct because element 6 does not exist. With Length 7 and i = 1 it is true, and elements 5 and 6 exist. The bound only gets stricter as i grows, so once one pair is skipped, every later pair is skipped as well. Skipping inside the if therefore behaves the same as breaking out of the loop. I'd rather keep the existing shape than restructure it.

I could throw a clear exception when the sequence is short, or trim amountOfQuestions up front. Throwing would still break loading a solution, which is the actual complaint. Trimming the count would mean touching where amountOfQuestions is computed, and that changes nothing in the result. A stricter if is the smallest fix and is easy to read. The int.Parse calls remain as they are; this work is about the bounds.

The second problem is in the base-unit and begin-unit setup. UnitRepository.FindUnitPricebookByCode is called with the unit's UnitPriceCode and the worksheet's pricebook code and index date. Its result, pricebookDetails2 and then pricebookDetails3, is then used without any check. The existing comment notes that loadSolutionInInfoView does check for null, so the lookup can evidently return nothing. I'll wrap the five field copies (Pricebook_code, Unit_description, Pricebook_index_date, Unit_of_Measure, Unit_of_Measure_Description) in a null check in both places, matching that method. When nothing is found, those fields keep whatever values they already had. I'm not inventing defaults, because I don't know what a sensible substitute would be, and the other method probably just leaves them alone too.

The order of operations stays as it is. The base unit is inserted at position 0 of TransitInputViewModel.UnitsInputs and set as BaseUnitInput before the lookup. The begin unit is added to UnitsInputs after its lookup. With the guard in place, a missing pricebook entry no longer prevents the begin unit from being added, and the base unit still goes on to generateBreakdown. Nothing else in the file needs to change for either fix, though it's worth checking whether other callers of FindUnitPricebookByCode have the same unchecked pattern.

Tests should pin down these cases. A breakdown of Length 5 with two claimed questions must produce only Question_1 and Answer_1 and must not throw. Length 6 with two questions gives the same result. Length 7 with two questions gives both pairs. Length 4 gives no filters at all. For the pricebook, a lookup that returns null must leave both the base and begin units in UnitsInputs with their pricebook fields unchanged. A lookup that succeeds must still copy all five fields.